The field-reading calls in the PDF API class build their query string in a local list named `queryParamCollections`. The other locals in these same methods use short, parallel names like `pathParams`, `headerParams` and `formParams`. The odd name makes the blocking and async versions of each field call harder to read side by side. It also makes it harder to check that they send the same request. I'd like the name to follow the same style as its siblings in every method. The requests sent, the parameters and the results must not change at all.

Every request method in this part of the class starts by making fresh collections: `pathParams`, `headerParams`, `formParams` and `fileParams`, plus one list of key-value pairs for the query string called `queryParamCollections`. Each method then adds `folder`, `storage` and `password` to that list when they are non-null, using `Configuration.ApiClient.ParameterToKeyValuePairs`. It passes the list as the third argument to either `CallApi` or `CallApiAsync`, with `Method.GET`. The same pattern repeats across four pairs of methods. Each pair has a blocking and an async form. The pairs cover the general field path `/v1/pdf/{name}/field` and the check-box, combo-box and list-box paths.

Nothing here is broken. The need is consistency. Every other collection is named `<kind>Params`, so the query list stands out. Several comments in these methods say the blocking and async forms must stay identical. A reader checking that by eye gets tripped up by the mismatched name.

I rename the local to `queryParams` in all eight methods. In each one that means five places: the declaration, the three conditional `AddRange` calls, and the argument to `CallApi` or `CallApiAsync`. The variable's type stays `List<KeyValuePair<String, String>>`. I don't switch it to a dictionary to match the others. A list of pairs allows repeated keys, and `ParameterToKeyValuePairs` returns something that `AddRange` takes. A dictionary would change what reaches the client, which is outside the scope of a rename. I'm also not pulling the repeated query-building block into a shared helper, even though the copy-paste suggests one. That would change the structure of every method, and the aim is only a readable, consistent name.

The variable is local to each method and built fresh per call, so the rename cannot leak across calls or methods. The method signatures and the public API stay as they are, so callers are unaffected. I need to make sure no method keeps a stray use of the old name. A missed reference would simply fail to compile, so the compiler catches that case. A method elsewhere in the file that already declares its own `queryParams` would not clash, because the scope is per method. Still, I'll check whether any method in the file mixes the two names.

The surrounding behaviour stays the same. `password` is still sent only when it is non-null. An empty string still counts as set and is sent. The order of the parameters is still folder, storage, password. The comments that describe this remain accurate and need no edits. The other API classes in the project probably use a similar pattern. Whether they use the old name still needs a look, though I'm keeping this change to this file.

A test should pin down that the outgoing request is unchanged for each of the eight methods. The path is correct after `{name}` and `{fieldName}` substitution. The query holds exactly the non-null `folder`, `storage` and `password` values, in that order. An empty-string password is still included and a null one is left out. Blocking and async forms of the same field type produce identical query lists. A client that records its calls could check this against the arguments passed to `CallApi` and `CallApiAsync`.